In the MFCapture uninitialize path, the guard around MFShutdown and CoUninitialize compares m_initialized against a throwaway local set to true. That is an indirect way to say "only if initialized." Simplify it so the condition reads plainly and keeps the same behaviour.

Right now Uninitialize declares a local bool named initialized, sets it to true, and then tests this.m_initialized == initialized before calling Module1.MFShutdown and Module1.CoUninitialize. That comparison is just a longer way of testing m_initialized on its own. The extra local and the comment that explains it make readers wonder whether something subtle is going on. Nothing is: the local is never reassigned. I'll test m_initialized directly and shorten the comment. Shutdown still runs only after a successful Initialize, and a second Uninitialize or a Dispose after Uninitialize still skips it.

The ordering stays as it is. StopPreview and DeletePreview still run before the guard, so the preview is released while the platform is up, even when Initialize never ran. The later part of the method, which probably clears m_initialized, is untouched. A test should check that calling Uninitialize twice, or Dispose after Uninitialize, calls MFShutdown only once. It should also check that Uninitialize without Initialize still tears down the preview but never shuts down.